The plain UILobby view's message-box interface is wider than callers need. ShowMessageBoxOK and ShowMessageBoxYesNo hand back the box they open, and a MessageBoxes list exposes every open box. Hosts such as the example runner and tests could come to depend on handles and on a list that the rest of the game does not offer. The wanted outcome is that the show calls return nothing and that a host reaches an open box only through CurrentMessageBox, the box on top. The documentation should say that a later box covers an earlier one.

Today UILobby keeps open message boxes in m_MessageBoxes. CurrentMessageBox returns the last entry, or null when the list is empty. MessageBoxes also returns a read-only view of the whole list. Both show methods go through AddMessageBox, which builds the MessageBox, appends it, logs it through Debugger.Log and returns it, so every caller gets a handle to the box it just opened. The class summary lists MessageBoxes as part of what a host reads.

That handle and the list are extra surface. A host can press a box it kept a reference to even when another box covers it, or walk the whole stack. The game-facing calls are probably used as fire-and-forget, given the callbacks they take. I want the plain view to offer only what a user of the screen has: the box on top, its Title, Text and Buttons, and Press(i). So I make ShowMessageBoxOK, ShowMessageBoxYesNo and AddMessageBox return void and delete the MessageBoxes property. I keep m_MessageBoxes as the backing stack, because stacking still matters: a second box opened over a first must sit on top until it is pressed. I rewrite the summary line to say exactly that and drop the MessageBoxes mention. An alternative would be to keep the return value but mark it unused. That leaves the temptation in place, so I remove it.

Anything that used the returned box or MessageBoxes stops compiling, which is the point. I still need to search the tests, the example host and any Lua wrappers for such uses and move them to UILobby.Current.CurrentMessageBox. The example's loading-scene loop already only checks CurrentMessageBox for null. The modal parameter stays and still does nothing in the plain view.

A test should pin down the stacking. After opening two boxes, CurrentMessageBox is the second. Pressing one of its buttons closes it and runs that button's callback, after which CurrentMessageBox is the first box. Pressing that one leaves CurrentMessageBox null. The test should also check Buttons: one label for OK, and yes then no for YesNo.